The custom data filter dialog in Hcl.Dialog still refers to the old Talretec namespaces and types: the control widgets, the Engine, the utility helpers and the parameter-set class. The shared libraries these dialogs depend on now use the Hnc naming (Hnc.Controls, Hnc.Utility, HncParameterSetModule), so this file no longer lines up with them and the build is held back. It should target the Hnc names and behave exactly as before. The same rename is being carried through the neighbouring dialogs.

DataFilterCustomDlg does four things. It builds itself from "hcell_data_filter_custom_dlg.xml" through a constructor that takes a Talretec.Controls.Engine. It creates a new TalretecParameterSet with id 1186 and fills it through FilterData.FilterCustom when filter data is present. It initialises a field-name Label, the operand combos and the AND/OR radios. On OK it writes the operand text to key 16389 and the condition to key 16390. Nothing in that logic is wrong. The only problem is that every external reference uses the Talretec prefix, and the libraries now expose those same types under Hnc. This is a naming realignment, not a behaviour change.

I could simply swap the using directives and rely on short names. That would fix the imports but not the fully qualified references. The file spells out Talretec.Controls.Engine in both constructors. It also casts to Talretec.Controls.Widgets.Radio in the OK handler and in initControls, and to Talretec.Controls.Widgets.Label for the field name. Those names would still fail to resolve after an import-only change. Shortening them to plain Engine, Radio or Label is risky, because names like Label could clash with other imported namespaces. I would rather keep each qualified name and only change its prefix to Hnc, so the meaning of every reference stays exactly as it is. The type TalretecParameterSet becomes HncParameterSet. The Hcl.Dialog and Hcl.Native imports, the namespace itself and HclAppModule.HclMarker already use the Hcl names, so they stay as they are.

The same pass has to reach the sibling dialogs, including the optional auto-filter, scenario add and summary, pivot data source, sort warning and preview-file dialogs. There it covers aliases such as Image = ...Controls.Image and the enum-set alias, plus uses of the parameter-array type. At least one dialog also carries Aldadex-prefixed names and Talretec-prefixed interfaces like ITalretecSelectable, which need their own mapping. Before calling the rename finished, I still need to search the project for any leftover Talretec or Aldadex text, including string-based lookups.

Success here is mostly a clean build. A behaviour check should confirm that the dialog still loads its XML and creates parameter set 1186. It should also confirm that choosing the AND radio stores Condition.AND under 16390 while any other choice stores OR, and that reopening the dialog restores the matching radio and the field-name caption from 16385.